The plan's dashboard detail shows only the current month. The "last 6 months" chart needs spending history for the months before it. For each of the five months before the plan starts, the detail should return how much was spent in the plan's categories, along with the plan's budget, so users can compare past consumption against the current plan. A test should cover this.

Today the dashboard detail action in PlanejamentosController builds the current month's figures. This includes the daily accumulated series, which adds the negated MovimentacaoValor per day. It gives no history for earlier months, so the "last 6 months" chart has nothing to show beyond the current month. Because the current month is already in the response, I only need the five months before it. I walk from ini.AddMonths(-5) up to ini.AddMonths(-1), oldest first. For each month I reuse the existing Despesas query over that month's full range, ending at the start of the next month minus one tick. I keep only the plan's catIds. The query sums into a nullable decimal and falls back to 0, because a month with no movements would otherwise fail. I negate the sum the same way the daily series does. Each point carries the plan's total as its budget, since past months have no plan of their own. The DTO probably needs a PreviousMonths collection and a point type with Year, Month, Consumed and Budget, and I still need to check that.

The test creates a plan for the current month with one category budgeted at 500. It posts a -120 expense on day 5 of the previous month and then reads dashboard-detail. It should pin down that exactly five months come back. The last one should be the previous month, with consumed at 120 and budget at 500. Those checks confirm the ordering and the sign flip.